The test helpers have no way to start a real native program that keeps running, one that process-path checks can list, so tests cannot cover monitoring of a named executable by its path. A way to get such a long-lived process with a known path is wanted.

The helper class already has Run, which starts a process through ProcessStartInfo with UseShellExecute off and then waits on it, plus a method that collects pids. What it lacks is a real binary at a chosen path. Monitoring code that works from PFilePath probably matches processes by their executable path, so a script run under an interpreter or the test runner itself would show the wrong path. The simplest fix is to write a tiny C file whose main loops forever on pause(), compile it with gcc to dir/name, and let the test start it.

The returned path joins dir and name with a backslash, not Path.Combine, because it should match how the program under test writes paths, not the form the local OS would produce. Callers need to be aware that gcc must be on PATH. They also have to kill the started process themselves. A test should check that the launched binary is found by that returned path.